The biscuit decorator's level-completion flow has no test coverage. Today nothing checks that sharing from the completion modal shows the finished biscuit on the share card with the right level number. Nothing checks that leaving for level select closes the modal. Nothing checks that the in-game back button, once its exit is confirmed, also lands on level select in the same scene. Regressions here would reach players unnoticed.

After a level finishes, the completion modal offers sharing and a way back to level select. The in-game BackToLevelSelectButton offers a second exit, guarded by the exitConfirmModal. I want one test that drives both routes. First it starts level 0, finishes, and clicks share. It then lets a couple of frames run, probably for the share UI to come up. Then it asserts three things: the builderShare canvas is active, the info card's levelText reads "1", and the share biscuitImage holds the same texture as the modal's userBiscuitImage. That last check uses Assert.Same rather than comparing pixels.

The second half clicks select-level and asserts that the level select object is active and the modal is destroyed. I check the modal with ==, not Assert.Null, so that Unity's destroyed-object equality applies. Next the test starts level 1 and wires a fresh back button to the existing confirm modal and level-select canvas. It triggers the button and confirms the exit. It then asserts that level select is active and that ActiveScene is still "BiscuitDecorator", so leaving through the back button does not switch scenes. The helpers Make, Set, Get, Finish and Modal come from the shared test base.